The generated Com header does not include Com_Types.h. The declarations it emits refer to Com types, so the header does not stand on its own and depends on include order wherever it is used. It should include Com_Types.h itself so it compiles cleanly when included alone.

Right now OnFileSaving calls DeclarationUtil.AddInclude to add includes, but only to the source file: Com.h, Com_Cbk.h, Com_Dsfral.h, PduR_Com.h and Com_Util.h. The header gets settings, signal definitions and external declarations from CreateSettings, CreateSignalDefinition and CreateExternalDeclaration. It gets no include of its own. Those emitted declarations probably use types from Com_Types.h, so the header only compiles if something else has pulled those types in first.

The fix is to add one CCodeIncludeStatement for Com_Types.h to GeneratedCodeFile.HeaderFile.Includes. I do this before the declaration generators run, to match where the source includes are set up. AddInclude is only called with the source file here, and I'm not sure it handles a header target, so I add to the header's Includes collection directly. I still need to check that no other step already adds Com_Types.h to the header, which would produce a duplicate include. A test should generate the module and confirm the header contains exactly one include of Com_Types.h.